The picture-in-picture panel code in the main form carries clutter that makes it hard to read and easy to get wrong. The index calculation hardcodes 0.22 twice, once for the bottom offset and once for the window height, instead of using the PIP settings. There are also unused locals, a pointless alias and a redundant double cast. Clean this up without changing behaviour, and tidy cryptic variable names elsewhere in the main form and left menu.

When the main panel is moved, the index code works out which slot a panel occupies. It takes the panel's bottom margin, subtracts the first slot's y offset, and divides by window height plus PIP_Spacing. Both the offset and the height are the literal 0.22 times ScreenHeightDip, while the spacing already uses a named value. If the layout code places PIP windows with its own padding and scale values, changing those values would quietly break this calculation. So I will use PIP_BottomPadding for the offset and PIP_Scale for the height. I still need to check that both exist in the class and currently equal 0.22. If either differs, this is a behaviour change, not just a cleanup. A test should place PIP panels at known slots and check that the computed currIndex matches each one, including the first slot, where the +1 rounding matters.

The other edits are safe. The getter assigns parent.Children[0] to an unused local `main` before returning the same element, so I will drop the local. FindPipGraph copies _ViewToApi into a local alias only to loop over it, so I will loop over the field directly. The sizing loop casts each child to View and then to VisualElement. A single cast to VisualElement is equivalent. Across the left menu and the key-grid code I am renaming opaque locals such as scum, ss, pf_v, fv_m and r5, plus a local misleadingly named _MainFrame. None of these renames should change behaviour.